Saving an edited course is not safe. If a course file already exists, the save deletes it before writing the new one. If the write then fails, the partial file is deleted and the player loses both the new data and the course they had before. A failed overwrite should leave the earlier file as it was.

A second problem is in the ghost-data load path. It opens its storage container under the edit-course display name instead of the ghost one. It also leaks that container when an error is caught. Both paths should clean up properly on failure.

Right now, once GetNewIndex picks editCourseData.dataIndex, the save checks FileExists on the formatted FILE_NAME and deletes the file if it is there. It then writes through bw. On an exception it closes the writer, deletes the half-written file and rethrows. The old course is gone by then, so any write failure turns an overwrite into data loss. The same delete-then-write pattern appears in the other edit-course save screens.

I'll read the existing bytes before deleting and hold them in an oldFile field. In the catch, after deleting the partial file, I'll write those bytes back. The read and restore helpers belong in the shared base class, where GetNewIndex lives, so every save site can use them. ReadOldFile returns null when no file exists, and restore does nothing for null, which covers first-time saves. I'm not using write-to-temp-then-rename, because the container API use I can see offers only create, open, delete and exists.

Separately, the ghost loader's BeginOpenContainer should use GhostData.DISPLAY_NAME, and its catch should dispose storageSaveLoadContainer when it isn't null. A test should force a write failure and check that the original course bytes are unchanged afterwards.